In musicReact, the buffer filled by AudioListener.GetOutputData is named `spectrum`, but it holds raw output samples, not spectrum data. A comment has to warn readers about this. The name should say what the data is, so nobody mistakes it for frequency bins or switches the call to a spectrum API by accident.

Right now Update allocates a float array of length `detail` and fills it with AudioListener.GetOutputData on channel 0. It then sums the absolute values into `value` to get a loudness figure. The array is called `spectrum` and the comment says explicitly that it is not a spectrum. The first half of the comment exists only to undo the wrong name. I'll rename the local to `samples` and keep the comment shorter, stating that these are raw output samples whose absolute values are summed for loudness. I'm keeping GetOutputData rather than moving to GetSpectrumData as the old name hints. The loudness math relies on time-domain amplitude, and spectrum data would change how the scale reacts.

The name is local to Update, so nothing outside it needs to change. Behaviour stays the same: same length, same channel, same summation, and the scaling below is untouched. No new test is needed beyond checking that the scale still responds to audio as before. This fits with the other renames in the project, which give locals and methods names that match what they hold or do.